Two things are wrong. Using a Rune of Fire along a line can hit the same tile more than once, so a hero on the first tile of the line loses two lives instead of one. Also, the NO button in the first-run yes/no prompt is misplaced when it is scaled: its right edge should sit at 85% of the screen width, mirroring YES at 15%.

The popup puts noButton at Game1.ScaledDisplayWidth * 0.85f minus noButton.Width. That ignores noButton.Scale, so whenever the scale is not 1, the drawn right edge misses the 85% mark. The fix is to subtract Width * Scale, which is the width actually drawn. In the first-run prompt test I will find the NO button and assert that X + Width * Scale equals width * 0.85 to two decimals. This keeps the check independent of the scale the fixture happens to use.

For the rune, the line from the user's position to the target is probably walked in four steps. Two of those steps land on (1,-1), the first tile, and each step appears to apply burning again. I want each tile on the line to burn exactly once. De-duplicating the affected tiles where the rune's action builds its path is sturdier than adjusting the step count, because rounding can still fold two steps onto one tile. I still need to find where that path is built. The test will place Rolan at (1,-1), add a RuneOfFire to the inventory, use it, and perform the action on (3,-3). It checks that Perform returns a result and that Rolan loses exactly one life.